Several UI logic classes register and remove their data change handlers with bare numeric data ids such as 181. These magic numbers are hard to read and easy to mismatch between the add and remove calls. Each such call should refer to its data set by a named id.

In this logic class, Initial adds OnDataChange for data id 181 through LJMsgDtAddChangeHandler. The PanelDestory branch of OnPanelMsgHandler removes the same handler with LJMsgDtDelChangeHandler(181). Nothing in the code says what 181 refers to. If someone edits one literal and not the other, the handler would outlive the panel. I am replacing both literals with LJDataGlobal.IdDtLevelLoading, which I take to be the level-loading data id. I still need to check that this constant really equals 181. Keeping a local constant in this class is the other option, but a shared LJDataGlobal id matches how the other logic classes are being updated. Those use IdDtPlayerMe, IdDtGuide, IdDtAllianceBattle and similar names.

Behaviour must stay the same. A test, or at least a check, should confirm that IdDtLevelLoading resolves to 181. It should also confirm that the add and remove calls still pair up, so that after PanelDestory the handler no longer receives changes.